The Facebook leaderboard scroll list does not behave consistently with what it draws. A flick over a list of friends longer than its window should keep coasting and slow down, but the inertia and bounce work from row counts and sizes that do not match the drawn rows. Tapping picks the wrong row because the window's vertical position is ignored. Box widths can also come from the window size of an earlier pass instead of the size just chosen for the current aspect ratio. Scrolling, flicking and tapping should all line up with the rows on screen.

Today the list's geometry is described in several places that disagree. In the aspect-ratio branches, `widthOfBoxes` is taken from `windowRect.size.x` right after `widthOfWindowRect` is assigned. So it probably reflects whatever window rect existed before, not the width just picked for this aspect. The scroll content height assumes a hard-coded 80 px per friend. `TouchToRowIndex` flips the touch, adds the scroll and removes `windowMargin.y` and `listMargin.y`. Its comment speaks of a 35 px row, and it never subtracts the window's own top, `windowRect.y`. The flick logic works from `numRows` and `rowSize`. I will need to check where those are set now, but they are probably not tied to the leaderboard's actual entries or drawn row height. That would explain why a flick over a long list does not coast as expected.

The cause is that nothing derives these values from the rows as drawn. I want one source of truth. The drawn row height is `windowRect.y / 6`, so the content rect should use `nrOfFacebookFriendsGotten * windowRect.y / 6 + 20`. Right after `nrOfFacebookFriendsGotten` is refreshed from `leaderboardEntries.Count`, I will set `numRows` to that count and `rowSize.y` to the same row height. Then the bounce limits and the touch-to-row division use the drawn geometry. The code also hints at another option: keep the 80 px constant and hard-code it into `rowSize` too. But that would drift again as soon as the drawing changes. In the width branches I will use `widthOfWindowRect` directly, since that is the value just computed.

There are some edge cases. The content height still uses the friend count from the previous GUI pass, as the existing comment says. So a newly added entry shows up one frame later, which the test has to allow for. With zero entries `numRows` becomes 0, and the bounce logic should still cope with an empty list; I need to look at that. Subtracting `windowRect.y` in `TouchToRowIndex` shifts every tapped row. Anything that depended on the old offset should be checked. The comment's 105 px example should say it is measured from the list's top.

A test should fill the leaderboard with enough entries to overflow the window, for example nine. It should wait a frame so the count propagates, then send an ended touch with a vertical delta. Over the following frames, it should assert that `scrollPosition.y` keeps increasing frame to frame, so the list truly coasts. It can then move on to the existing restart-button checks.